The 印刷（貸出管理） barcode print form (BCP020F010) shows its label grid with raw database column names such as PATIENT_NO and MNGITEM_CD as headers instead of Japanese labels. Its buttons also sit too low and overlap the form's status strip. Users should see readable headers: 患者番号, 氏名, カナ, 管理物コード, 管理物, バーコード. Every button should sit fully above the status strip, in line with the 印刷（診療情報） form.

Today the constructor adds six string columns to the Labels DataTable (PATIENT_NO, PATIENT_NM, PATIENT_KNM, MNGITEM_CD, MNGITEM_NM, BARCODE) and binds it to dgv001BCP020F010. The grid builds its columns automatically from the table, so each header takes the column name. The client area is 520×450, and the buttons' bottoms probably cross the top of the base form's status strip, sst001frmBase. Adding 12 pixels, to 462, should clear it. That is the same 12-pixel increase the sibling BCP010F010 form gets, from 420 to 432.

I prefer not to set headers on the grid after binding, because that would depend on auto-generated columns already existing, and a rebind would undo it. Instead I give each DataColumn a Caption as I add it. I also hook the grid's ColumnAdded event so every generated column takes its HeaderText from the caption of the matching column, looked up by DataPropertyName. The handler must be attached before DataSource is set, or the first columns are generated before anything is listening. Doing it this way keeps the Japanese text next to the column definitions, and it matches the pattern in BCP010F010. There, the column setup moves into the constructor and makeLabels only clears the rows, so captions survive a refresh.

A test should open BCP020F010 from the menu and check the header order 患者番号,氏名,カナ,管理物コード,管理物,バーコード. It should also check that every Button on the form has Bottom ≤ sst001frmBase.Top, and run the same button check on BCP010F010.